The settings model hardcodes the megabyte factor and the "auto" language value as literals, while the rest of the code base keeps these in shared places. I want one definition for each, so that part-size maths and the language default cannot drift apart.

Today `PartSizeBytes` computes `(long)PartSizeMB * 1024 * 1024` inline, and `Language` defaults to the bare string "auto". The same megabyte factor probably appears in the transfer code, and the "auto" sentinel is what the settings dialog relies on: its `FindIndex` over `Loc.Languages` returns -1 for it, which maps to index 0. I plan to multiply by `PartSizing.MB` and default the language to `Loc.Auto`, importing the `Localization` and `Util` namespaces. This keeps one source of truth rather than adding yet another local constant in this class.

There are two edge cases. `PartSizeMB` is an int, so the old cast to long mattered, and I need to confirm that `PartSizing.MB` is a long so the product still cannot overflow. `Loc.Auto` must stay exactly "auto", because saved settings files already hold that string. The same cleanup covers other files: unused usings come out, and the `m_` fields get the `_` prefix. A test should pin down that 16 MB gives 16777216 bytes, that a large `PartSizeMB` does not overflow, and that the default language equals "auto".